The point-redemption screen writes the AcPointRM header and its AcPointRD detail lines. If one detail insert fails, the header and the lines before it can still be saved, which leaves a half-recorded redemption with points deducted but no full set of lines. Each redemption should be saved completely or not at all. The user should still see the usual "Error Executing Sql Command.Process Abort." message when a save fails.

frmPointRedemption probably sends the header insert and the line inserts as separate statements, or in one batch without a transaction. A failing line then leaves the header behind. My plan is to have the form build a single batch: SET NOCOUNT ON, SET XACT_ABORT ON, BEGIN TRAN, the AcPointRM insert, every AcPointRD insert, then COMMIT. I send it once through SmartPOSCommand.ExecuteNonQueryCommand. With XACT_ABORT on, a runtime error inside the batch rolls back everything already written, and there is no client-side transaction bookkeeping to keep in step. An error that stops the batch from compiling, such as an unknown column, also stops any of it from running, so the header still does not land. NOCOUNT keeps the row-count messages from getting in the way of the single call. I still need to check how the form builds its strings today and keep the quoting the same.

The test in DataAccessTests pins down the contract at the database level by running the same batch shape twice. The first save is valid (DA-5 with one line). The second has a bad column in its line insert (DA-6). ClosingErrorDialogs should capture exactly one dialog with the existing error text. Afterwards only the DA-5 header and DA-5 line should exist, and there should be no orphaned DA-6 header.